After a successful login by an unlocked account that is not a STUDENT with ParentMobileAppLicense, the login screen stays frozen behind the "Loading..." progress dialog. The dialog should close and the user should remain on the login screen, able to continue using it.

Right now, once user details load, a locked account goes to the unlock page. An unlocked account navigates to HomeActivity only when UserType is "STUDENT" and ParentMobileAppLicense is true, and that path returns early. Every other unlocked case falls through without doing anything, so the progress dialog opened for the login stays up and blocks the screen. The comment even says the screen is left as it is. The fix is to call DialogHide() after the navigation branch. The early return means it only runs on the stay-here path, so the navigation case is untouched. The sibling login screen has the same gap and needs the same fix, with an else branch there since it doesn't return. I also need to update both comments.

Tests should log in as a user without the license and assert that "Loading..." is gone, and that LoginActivity is still the top screen.